Two faults on Wii remotes with a Classic Controller. Pressing the D-pad left or right also registers as the left or right stick button. And after a remote disconnects, its controller keeps raising onControllerTypeChange over and over. Stick buttons should read only the sticks, and a gone controller should stay quiet until it reconnects.

In the Classic Controller branch of the button lookup, Controller.Button.LeftStick and RightStick are mapped to ClassicButton.Left and ClassicButton.Right. Those are the D-pad directions, so a D-pad press reads as a stick click. ClassicButton has proper LStick and RStick members, so I switch the mapping to those. The other entries already line up and stay as they are. A test should connect a Classic Controller, press D-pad left, and check that GetDPadUp for Left is true while GetButtonUp(LeftStick) is false.

The second fault is in the type-detection routine. When its outer condition fails, which is probably the case of no device being reported, the code still falls through to the shared "if (status)" tail. I suspect that tail updates _controllerTypes or fires the change event each poll. The simplest fix is an else branch on that outer condition that returns status at once and skips the tail. That keeps the routine's early-exit style and avoids guarding the tail separately. I still need to check that a controller reconnecting later goes through detection again and is reported. A test should run many frames after the disconnect with an onControllerTypeChange handler attached and expect zero calls for that id.